The WhatsApp chat export to HTML no longer builds against the current message model. Each message item's MessageType now comes from the SqliteDAO application-data model, while the export code still compares it with the older message-type enum under DataRecovery.DataCenter.DataBaseParse. The export has to build again and keep rendering every kind of message it already supports: text, images, videos, contacts, voice recordings, shared locations and files. Without this, users cannot produce a readable HTML report of a recovered WhatsApp conversation.

The HTML generator walks the messages of a conversation. For each one it checks msgitem.MessageType against DataRecovery.DataCenter.DataBaseParse.MessageTypeEnum. Text is HTML-encoded and passed to CreateMsgTextHtml. For the other kinds, when there is an attachment model, a switch sends Image, Video, ShareLocation and File to CreateWhatAppsAttHtml. Contact goes to CreateWhatAppsContactHtml. Recording goes to CreateWhatAppsRecordingHtml with a file name built from the message time. The message model's enum is probably now SqliteDAO.Model.AppDataModel.MessageTypeEnum. C# will not compare or switch an enum value against members of a different enum type, so every one of these checks breaks.

I will qualify each reference fully as SqliteDAO.Model.AppDataModel.MessageTypeEnum. That matches how the file already writes the old name. A using directive plus the short name could become ambiguous if both namespaces are imported somewhere, because both probably define a MessageTypeEnum. The full name leaves no doubt. Casting to int and keeping the old enum would also compile, but it assumes both enums use the same numbers, and nothing guarantees that. I keep the member names Text, Image, Video, Contact, Recording, ShareLocation and File. Whether each exists in the SqliteDAO enum with the same meaning still needs a check.

Behaviour should not change. The switch has no default case, so any other message type still renders nothing, as it does now. Text is still handled before the attachment branch. Other files need matching fixes: using directives for SqliteDAO.Model.AppDataModel, and aliases where names such as ContactContentType, AttachmentType or ContentViewModel could clash. A test should export a conversation that holds one message of each supported type and confirm that each one produces the expected HTML.